In the tutorial, when a topic deals a hand that is already shown and the user taps a card and then Play, the tapped card should be played. Today it stays in the hand. The tutorial breaks at exactly the step meant to teach playing a card.

UserPlayerUI.SetCards returns early when Enumerable.SequenceEqual(_cards, icards) is true. In that case it only calls UnhideAttemptedMove and skips rebuilding the hand. SequenceEqual uses the default equality comparer. If CardObject overrides equality by value, then a fresh set of card objects with the same values counts as equal to the old one. That probably happens when a tutorial topic re-deals the same hand. The UI then keeps its stale card objects, so the tapped card is probably not linked to the current game state and does not get played.

I will compare the two arrays by reference with ReferenceEqualityComparer.Instance. That way the early return only fires when the exact same objects come back. I could change CardObject's equality instead, but that could affect other comparisons that depend on it, so I keep the fix at this one call. The test walks through How to Play, Advanced, Try, Interface, Shortcuts, taps the 3D card and Play. It then checks that no toast message appears and that "5inHAND" no longer has a child named "3D".